The Office helper classes start Word, Excel and PowerPoint through COM, looking up the application type by ProgID or CLSID. They also release COM objects. All of this only works on the Microsoft .NET runtime. When the library runs under Mono, activation and release should still work through the same code paths, so these helpers stop failing just because of the runtime.

Right now the Word helper finds its COM type directly through the framework. The version check uses Type.GetTypeFromProgID("Word.Application"). The two routines that open Word instances use Type.GetTypeFromCLSID with Word's application GUID, then cast the result of Activator.CreateInstance to Application. Release probably goes through System.Runtime.InteropServices.Marshal. Under Mono these type lookups and release calls cannot be relied on. I want one place that handles activation and release on both runtimes. That place is a Utility.ComMarshal class. Type lookups go through ComMarshal.GetTypeFromProgID and ComMarshal.GetTypeFromCLSID.

For release, I don't want to edit every Marshal.ReleaseComObject call one by one. Instead I add a using alias so that Marshal means Utility.ComMarshal in this file, and existing calls keep compiling. ComMarshal therefore has to provide every Marshal member this file uses; that list still needs a look. The same alias and lookup changes go into the PowerPoint, Excel and other helpers.

The old behaviour has to stay the same. In the version check, a null type must still make CreateInstance throw, so the method returns -1. A test should pin three things: both lookups return the same Type the framework would on Windows, a missing ProgID still gives null, and release still lowers the reference count.